SulamaPersonelCI still issues new irrigation-personnel ids through the old VtBelsoftId path using the IdAta rule. Other modules now obtain ids through VtDorlezaId with the renamed rule kinds. Personnel saving should follow the same id-issuing path and rule naming, so that a new record again gets its Id and, where needed, a substituted Kodu consistently.

At present, when veriCL.Id converts to 0, the save path calls VtIslem.VtBelsoftId for SULAMAPERSONEL. It passes ID as the primary-key column, KentIdIslemTuru.IdAta as the rule, KODU as the key column, and the first-record audit columns ILKKAYITKULLANICIID and ILKKAYITTARIHI. The returned PkValue and UiValue then become Id and Kodu. Sibling classes are moving to VtDorlezaId with rule names such as IdArttirKeyArttir and IdArttirKeyYok. This call is one of the ones still using the older entry point and the older rule name, so it probably has to follow them.

I am keeping the argument shape exactly as it is. Only the method and rule change, to VtDorlezaId with IdArttirKeyArttir, because that matches what the other code-keyed tables now use when a taken code should be bumped to the next free one. The comment above the call has to name the new rule. A test should save a new personnel record whose Kodu is already in use and check two things: that Id is assigned, and that Kodu is replaced by the returned value. Whether other callers of IdAta remain still needs a look.